Reading configuration from the registry is brittle. If a value has been stored as the wrong kind, for example a string where a number is expected or the reverse, the config getters throw instead of falling back to their default, and the registry key stays open. If the value read fails, the integer getter also crashes. Deleting a settings subkey that doesn't exist throws. Walking a nested key path leaks the handles of the intermediate keys. Config reads should fall back to the caller's default, deleting a missing key should be a no-op, and key handles should be released promptly.

Today GetConfigInt does a hard cast, (Int32)GetValue(rk, name, defaultValue), and the string getter does (string)GetValue(...). GetValue catches its own failures, shows a message box and returns null. So a wrong-kind value makes the cast throw InvalidCastException, and a failed read makes the int cast throw on null. Either way rk.Close() is skipped. I'll switch both to `as` conversions with `??` back to defaultValue: `as Int32?` yields null for a string or for null, and `as string` yields null for a boxed int. That covers both failure sources in one expression, and the close then always runs. A try/finally around the cast would fix the leak but still throw. Converting a string like "5" into a number would be guessing. The default is the predictable choice. The comment in GetValue's catch should now say the callers turn null into their default.

For deleting the subkey, DeleteSubKeyTree(key) throws when the subkey is absent. The overload with throwOnMissingSubKey set to false makes a missing subkey a no-op without a try/catch that could hide real errors, such as access denied.

In GetKey's walk, each iteration opens or creates the next level, and curBase is then reassigned without closing the previous intermediate key. I'll close curBase right after the next open attempt, but only when it isn't baseKey. The root hive belongs to the caller and must stay open. I'll close it before the rk == null check so the early return doesn't leak it either. Returning rk is unaffected.

Tests should pin down several cases. A string value read through GetConfigInt returns the default. A DWORD read through the string getter returns the default. Deleting an absent subkey doesn't throw. A multi-level path still opens and creates correctly with the root still usable afterwards.